Table highlighting in the SQL editor fails when a table name contains regex characters such as parentheses, plus signs or brackets. Names like "order(2)", "a+b" or "[t" either go unhighlighted or break the rule outright. Such names should be highlighted as literal text, like any other table name.

Today the table highlighting rule builds its pattern by joining the raw table names with "|" inside a group, which does not capture because the Regex uses ExplicitCapture. It allows an optional prefix of start, whitespace or a dot, and a lookahead for end, semicolon, dot or whitespace. Because the names go in unescaped, "order(2)" becomes a group that matches "order2", "a+b" matches "aab" and not "a+b", and "[t" opens a character class that never closes, so building the Regex probably throws. I will pass each name through Regex.Escape before joining. That keeps the existing alternation and the boundary logic unchanged. Hand-escaping a few characters would miss some, and matching each name separately would mean changing how Regex is used.

The test should set names with parentheses, a plus sign and an opening bracket. It should check that a query finds each one, whether after a dot ("dbo.order(2)"), after a space, or before ";". It should also check that "aab" is no longer a false match. The matched value can carry the leading space or dot, so the test trims these before comparing. The rule can be built without its constructor, the same way the nearby test does it.